Generated message classes such as P_ARENA_REWARD_ACK expose public property setters, and nothing stops code from calling them on the shared default instance. When that happens, the singleton every caller gets as "the empty message" quietly takes on values such as a result code, reward id, rank or percent. Every later reader of the default then sees that data. Writes to the default instance should fail loudly and at once instead of corrupting shared state. This has to hold the same way across all the generated message types in the project, not only the arena reward acknowledgement.

Today each scalar property on these message classes has a plain setter. It assigns the backing field (for example result_, rewardId_, rewardCount_, rank_, titleId_, rewardUCube_, percent_), sets the matching has-flag, and resets memoizedSerializedSize to -1. The setter never checks which object it is running on. The class keeps a static defaultInstance that is handed out as the canonical empty message. Any caller that gets hold of it and assigns a property therefore changes the shared object and its has-flags. That mutation then leaks into every place that compares against or serializes the default, and it does so silently.

The least invasive fix is a guard at the top of each setter. If this == defaultInstance, the setter throws System.InvalidOperationException before touching any field, so the object stays exactly as it was. Normal instances keep the same behaviour: value stored, has-flag set, cached size cleared. I considered making the properties read-only and routing all writes through the builder. That would break every existing caller that sets properties on a fresh instance, which is a much larger change than the problem calls for. A reference-equality check against the existing static field is cheap, and it uses the fields the class already has.

Some details need care. The check uses reference identity, so a separate instance that merely holds default values is still writable, and that is intended. Setting a value equal to the current one on the default instance must still throw, because the has-flag would otherwise flip. The check must come before the assignment; if it came after, a write would partly land before the throw. The same guard has to go into every generated message in the project with the identical statement: the guild raid reward and info acks, the promotion daily gem ack, the shop stamina ack, the guid/title type, and the others. Repeated fields and any static constructor or parse path that fills the default should probably be checked next, so that nothing legitimately writes to the default instance through these setters while it is first set up.

Tests should cover three things. Assigning any property on the default instance throws InvalidOperationException. After the throw, the default's values and its Has flags are unchanged. On an ordinary new instance, the same assignments store the value, set the Has flag, and still serialize correctly.